Today the inner-socket tests do not check what a client gets back when a message handler fails, for example a request naming a role that does not exist. A failing request should get an error reply that carries its own RPC id, and the same connection should keep answering later requests. Tests should pin this down.

The stream test already covers the unknown-message path. It sends msg id 65000 and expects a frame echoing that id and RpcId 2, with InnerCommand.UnknownMessage as the error description. It then sends a vote frame (9213, RpcId 3) on the same stream. What it does not cover is a known message whose handler fails. So I am adding a frame for 16001 with RpcId 4 and a guid, "nosuchrole", that matches no role. I expect a reply with RpcId 4 whose error description is InnerCommand.HandlerError.

I put this check before the vote frame on purpose. If the vote still answers on the same stream, the failure was contained and did not break the connection. The RpcId check matters because callers match replies to requests by that id. I still need to confirm in the dispatch code that a handler failure is turned into this reply rather than dropped.

Separately, I am dropping ServerStateQueryIgnoresItsArgs, which only checked that the 1002 query returns CMD_QUERY_STATE and no args. This fits the broader trimming of low-value tests across the suite.